On the start page opened from settings, the installed applications appear as tiles in a wrap layout. On a wide screen such as a tablet, each tile still fills a whole row, one under another, so the screen is mostly empty space. The wrap layout does not wrap. Each tile should keep its own size, 400 by 150, and a row should hold as many tiles as fit before the next row starts. This matters because the layout's only job is to use the width, and tablets are a real target. The start page test should cover the tablet case.

Today the wrap layout measures each visible child with the row width as the available width and unbounded height, then starts a new row when the child would pass the right edge. The tile is a SmartGrid, and a star-sized grid claims all the width it is offered. So every tile asks for the full row, and no second tile ever fits beside it. The existing start page test accepts this. It runs at phone size and asserts that each tile spans the whole list.Width at a height of 150, one row each, with the delete button placed at tile.Width minus 48.

The cause is what the layout offers each child, not the tile. A fixed width on the tile would hide the problem for this one page, but any other star-sized child placed in a wrap layout would break the same way. I would rather fix the layout. It should measure each child with unbounded width first, so the child reports its natural width. If that width is larger than the row, it measures the child again at the row's width, so an oversized child is constrained instead of overflowing. The row-break check stays as it is: it still fires only when x is above zero and x plus the child's width exceeds the row width. A first child wider than the row still starts at zero.

For edge cases, the extra measure happens only for children wider than the row, so children that fit are measured once. On a narrow screen where a tile is wider than the row, the fallback gives the old behaviour for that tile. Hidden children are still skipped. The arrange pass probably uses the same per-child sizes and needs a look, to confirm that tiles are placed at the widths they now report and not stretched to the row.

The test moves to a tablet. I set HeadlessPlatform.ScreenSize to 1280 by 800 before navigating, and put the assertions in a try block whose finally restores 411 by 731, so the tests that follow still see a phone. I install a second application so that more than one tile is present and placement beside another tile is actually exercised. Other tests may also leave applications installed, so the count is still taken from SettingsContext.

The test should pin down several things. First, that list.Width divided by 400 gives three tiles a row. Second, that tile i sits at column i modulo three times 400 and row i divided by three times 150, with a size of 400 by 150. Third, that the header label still starts at x 152, and that the delete button sits at 400 minus 48, 150 minus 48, with a size of 48 by 48, now measured from the fixed tile width instead of the stretched one. Finally, it should check that the empty label stays hidden.